Remove the redundant casts across the singleton managers and prefab-spawning code. They add noise and compiler/IDE warnings. The `Instance` accessors and `Instantiate` calls already return the right types, and the eCharacterID list elements need no cast either. Behaviour must stay exactly the same.

BlankSpaceMarkerGenerator derives from Singleton_Destroy<BlankSpaceMarkerGenerator>. Since its Instance getter can return InstanceBase without a cast, InstanceBase is probably already typed as the generic parameter, which makes the `as BlankSpaceMarkerGenerator` cast a no-op. The same holds for `Instantiate(_marker_prefab, ...) as GameObject`: if `_marker_prefab` is a GameObject, the generic Instantiate overload returns GameObject. I should check that the prefab field really is declared as GameObject, because otherwise dropping the cast would stop compiling rather than change behaviour.

I'm doing this as a project-wide sweep. Every Singleton_Destroy and Singleton_DontDestroy accessor needs the same treatment, whether it uses an `as` or a parenthesised cast, including UI_Manager and UIEventManager, which name the base explicitly. That covers the Instantiate call sites in CompetitorMarkerManager, CharacterMovementDrawing, CharacterGenerator, UI_Character and CrainGame, plus the `(eCharacterID)` casts on List<eCharacterID> elements. No runtime test is needed beyond a clean compile and confirming that the singletons still resolve in a scene.